The 98304-byte buffer size is written out as a bare number in several places: the serialized form object's buffer and each pre-edit backup taken before a load, a settings dialog or a reload. If the database image size ever changes, these copies silently go out of step with the database buffer. They should all follow the database's own size. Also, the checks for whether an MDI child is active should not fail when that child is not a data form.

Right now FObject.buffer is allocated as new byte[98304]. Three code paths also allocate a 98304-byte editBkup: the file load path, the dialog path after df.GetDB().Encode(), and the reload path after df.MemSet(). Each then calls db.Buffer.CopyTo(editBkup, 0). The comments say this length matches the full image and SDFILEBINSIZE[0], but nothing in the code ties the two together. If Database's buffer grows, CopyTo throws because the destination is too short. If it shrinks, the backup carries trailing bytes the database never had. Database should be the only source of this size. I plan to use Database.BUFFER_SIZE, and I still need to confirm that it exists on Database, is public and const, and equals 98304 today. That way behaviour stays the same now and follows any later change automatically. The comments that mention 98304 can stay, since they describe the current value.

MDIClient_ControlRemoved and the menu-state code test (DataForm)ActiveMdiChild against null. The cast does nothing for a null check. It also throws InvalidCastException if some other Form becomes the active MDI child, such as a tool window. Comparing ActiveMdiChild directly to null gives the same answer for DataForm children and never throws, so I am dropping the cast instead of switching to an "as" cast.

A test should check that FObject.buffer and each editBkup have the same length as db.Buffer, and that a load, a rejected FormSet and a reload still restore the exact prior bytes. Another test should check that menus hide and New is re-enabled when the last data form closes.